The per-year merge step at the end of this method holds its working lists in locals with names like Seedz, Fertilizerz, Manurez and Level2Landz. The trailing "z" is an odd plural form that reads like a typo. It also gives no hint that each list belongs to a single crop year's setup. That makes the merge harder to read and review next to the PerYearSetup properties it fills. The wanted outcome is clear, consistent names that say these are the year's lists. Behaviour, including the order of operations and the null handling, stays exactly the same.

Right now the method builds eleven local lists for one year: seeds, fertilizers, pesticides, manure, other inputs, crops, level-2 land, equipment, labour, level-1 land and storage. Each one starts from the master year's matching PerYearSetup array, or from an empty list when that array is null. The method then appends entries from currentYear that u.IsUsed reports as used and that masterNF does not already define. Level-2 land also needs a field in the master year whose Level2LandAndCropYearNameRef matches. Finally each list goes back to the master year as an array, so a null master array always ends up empty.

The trouble is only the names. "Seedz", "Labourz" and "Storagez" are irregular, and that is clearest for the mass nouns. Nothing in them says these are per-year lists, as opposed to the master-level collections handled elsewhere in the method. I want one prefix that ties each local to the crop year, plus the real plural where the noun has one. That gives YearSeeds, YearFertilizers, YearPesticides, YearOtherInputs and YearCrops. For the mass nouns I use YearManure, YearEquipment, YearLabour, YearStorage, YearLevel1Land and YearLevel2Land. The prefix also keeps them apart from the PerYearSetup property names they mirror.

The code suggests other cleanups. The repeated master.CropYears.Where(...).First() lookup could be hoisted into one local, and the eleven near-identical blocks could become a generic helper. I am leaving both alone. The comment above the blocks says each lookup and assignment goes through a fresh First() that throws if the year is missing. Hoisting would move where that exception surfaces and change how often the sequence is enumerated. That is a behaviour question and does not belong in a rename. The Level-2 land filter is order-sensitive, per its comment: it must see fields added by the earlier field passes and transplant step. A restructure could disturb that, while a rename cannot.

The edge cases are all about not changing meaning. Each new name has to land in exactly the same three places as the old one: declaration with the null check, AddRange, and the ToArray write-back. A slip that sends one list to the wrong PerYearSetup property would not compile, because every element type is distinct even though the pattern is mechanical. So I check every pair by type. The compiler catches mismatches such as a List<StorageAndCropYear> assigned to EquipmentAndCropYear. That check would not help if two variables shared a type, but here each element type is unique.

Nothing else has to change. These are method locals, so no callers, serialization or public surface depend on them. I should still search the rest of the method and file for any later use of the old names that would stop compiling. Probably there is none past the closing brace.

A test, if one exists for this merge, should pin the current behaviour. It should check that a master year with a null array comes out with an empty array. It should check that used, undefined current-year entries are appended after the master's own entries. And it should check that a Level-2 land entry is copied only when a master-year field references it, including one referenced only through a transplant. The same test passing before and after the rename is the evidence I want.